The base interaction class has a misspelled protected flag for interrupt requests, and every subclass that handles interruption has to repeat the typo. A nearby comment also says the non-area trigger needs exact Vector3 equality, which misdescribes how the comparison behaves. Both should read correctly so subclass authors understand the interrupt contract and the trigger condition.

InterruptInteraction only sets mWantInterrputed, and only while mIsProcessing is true and neither that request nor mIsInterrupted is already set. Subclasses then poll the flag, clear it and set mIsInterrupted themselves. The name is just a misspelling, but the field is protected, so the typo spreads into derived classes. GameSceneContentInteractionPlayRoleAnimation reads and clears it in its playback loop, and that has to change in the same step or it will not compile. I'll rename the field outright rather than keep the old name as an alias: an alias would leave two names for one piece of state. Other subclasses that may touch the field still need a search.

The trigger comment claims exact Vector3 equality, but the engine's Vector3 == compares within a tolerance, so I'll reword it to say that. The logic itself stays as is: InArea still takes priority when both flags are set. Nothing should change at runtime. The checks are that the project builds, and that interrupting a role animation still stops the clips, clears the request and lets the restore steps run. A second InterruptInteraction call while a request is pending should still do nothing.